The annual asset schedule shows the wrong prior-period book value. For a January–December 2027 report, the "Restbuchwert Vorperiode" is the value before December, not the value at the end of 2026. It should be the book value just before the reporting period begins.

In the loop over `AbschreibungsPerioden`, each period whose first-of-month date is on or before `bisDat` adds its `Abschreibungsbetrag`. When the loop reaches the matching period it takes `zuschreibungen` and breaks. For every other period, the `else` branch overwrites `rbwVorPeriode` with that period's `Buchwert`. So the value that survives is that of the last period before the break, which is roughly the month before `bis`. `vonDat` plays no part. For a multi-month range this gives the wrong prior value. For a single-month range the result happens to be right, which probably hid the bug.

The smallest fix is to guard that assignment so it only runs for periods whose first-of-month date is before `vonDat`. The last such period then sets the value. I leave the summing and the break as they are. I still need to check that `vonDat` is normalised to the first of its month the same way `bisDat` is, or the comparison is off by part of a month. If no period falls before `von`, as with an asset bought inside the range, `rbwVorPeriode` keeps its initial value; that path needs a look.

A test should report January–December 2027 on an asset costing 12000 over four years, bought January 2026. It should pin the prior value to 9000 and the closing value to 6000.